In the profile import code, the default importing version is a bare 0 rather than a named value. The public-profile check also wraps a string comparison in a redundant ternary and an extra ToString call. Both should read plainly, with import behaviour unchanged.

The importingVersion field starts as the literal 0 cast to the Version enum. That hides what "no version yet" means and depends on 0 mapping to the right member. The enum already has a None member, so I'll initialise the field with Version.None. That keeps the starting state the same, assuming None is the zero value, which I still need to check in the enum. I also need to check that nothing compares importingVersion against a raw 0.

In the import loop, IsPublic is set by calling ToString on parser.keyPairs[secPair], comparing it to "1", and then mapping the result to true or false with a ternary. The ternary adds nothing. If keyPairs holds strings, the ToString call adds nothing either, so I can assign the result of the string equality directly. I have to confirm that keyPairs' value type really is string. If it is object, == becomes a reference comparison and would quietly break the "1" match. One edge case changes: a null value would have thrown on ToString, and with the direct compare it simply gives false. A test should check that "1" gives public, and that "0", "true", " 1" and an empty value give not public.